The lottery screen's network callbacks break when the server reply has no table. This covers the single draw, the 5× and 10× draws and their entry replies, and the exchange. Each of these handlers writes the reply to the log before it checks whether the table is present. When the table is null, the log call itself throws, so the handler never reaches its failure path. As a result, a missing or failed reply does not recover the way it was meant to. A null table should be logged as "null", and each handler should then continue into its normal failure handling.

In CSLottery, the handlers that receive a `Table` from the server log it first. Some use `Debug.LogWarning(tab.ToString())` and others use `GlobalData.Logger(" on ... " + isSuccess + " tab is " + tab.ToString())`. Only after that do they test `isSuccess && tab != null`. That guard shows a null `tab` is an expected input. Even so, the log line dereferences `tab` unconditionally, so a null reply throws before the guard runs. This affects the lottery-info handler, `On5LotteryEntry`, the draw handler near line 557, `On10LotteryEntry` and the exchange handler. In the entry handlers, the event unsubscribe, the wait-circle reset and `TrCover.gameObject.SetActive(false)` come after the log line, so an exception there probably leaves the screen covered and the handler still subscribed. In the other handlers the unsubscribe and the cover-hiding run before the log, but any failure branch after the log is still skipped.

I want the smallest fix that keeps the logging. The log call in each handler will use `tab != null ? tab.ToString() : "null"` inline, which leaves everything else the same. I could move the logging inside the success branch instead, but then the failure case would not be logged at all, and that is the case most worth seeing. A shared helper would also work, but the same pattern is being fixed inline in ExchangeFishByMaterial, CSBtnManager and CSCharacterControl. Keeping the inline ternary matches those and stays easy to read. In the string-concatenation cases I need parentheses around the ternary, because otherwise `+` binds first and the condition would be applied to the whole concatenated string.

The order of statements stays as it is. Once the log line cannot throw, each handler's existing unsubscribe, the `isHideWaitCircle` reset and the cover handling all run as before. The `isSuccess && tab != null` checks already cover the later code. The other case, `isSuccess` true with a null `tab`, now falls through to the failure path too. I still need to check whether any code past the guard in these handlers touches `tab` outside it.

A test should call each handler with `isSuccess` false and `tab` null, and again with `isSuccess` true and `tab` null. It should assert that no exception is thrown, that the log output contains "null", that the handler unsubscribes from its `NetworkCallback` event, and that `TrCover` ends up inactive on the failure path. A call with a valid table should produce the same log text as today.